Choosing an image through the image picker's right-click "Select" command in the ImageResourceEditor has no test. The UI test helper also cannot drive a context menu that stays open while the right-click is still being handled. Both should work, so the test can show the command returns the chosen resource.

The existing picker tests pick by keyboard or cancel with Escape. I want one where the tree's first node is selected and the item "tree.RC#000042.png" is selected. Then I right-click the list at that item's position, with the ImageView as the menu's owner, and choose "Select". The editor starts at 43, so a result of 42 shows the pick came from the menu and not from the starting value. Today UI.ContextMenu raises OnMouseUp and only then reads the owner's private CtxMenu and its strip. If the owner probably shows the strip from inside that mouse-up and waits there, the helper first looks after the menu has already closed. That is too late to click anything.

So I start a WinForms Timer with a 50 ms interval before raising the mouse-up. On each tick it reads the strip and skips the tick while the strip is Nothing or not Visible. Once the strip is visible, it stops the timer, walks the path through ShowDropDown, and calls PerformClick on the item. After the raise I stop the timer anyway and Pump, so a menu that never appears does not leave a timer running. Reading the strip on every tick, not once before, covers an owner that probably creates it only when it shows. The doc comment should say the click happens while the menu holds the right-click.